The profile pictures on this view (the main one and the two small ones for CreatedBy1 and CreatedBy2) should come from the same user profile picture URL that the new people directory and profile pages use. Otherwise the same person could be shown with different or missing pictures in different places.

Right now this view fills its three images from `ProfilePictureDisplayUrl` on `CreatedBy1` and `CreatedBy2`. Each one sits in a `FuncSource` lambda with null-conditional access, so a missing view model or user gives null. The new people directory binds `ImageCell.ImageSourceProperty` to `UserViewModel.ProfilePictureUrl`, and the profile page binds to `ProfilePictureUrl` as well. I want every place to read one property. I switch all three lambdas to `ProfilePictureUrl` and keep the null-conditional chain, so the null cases behave as they do now. The visibility flags and the `Assign` targets stay as they are.

Other code may still read `ProfilePictureDisplayUrl`. I still need to check whether it is being retired and whether both properties return the same value for a user with no picture. A test should check that each image's source equals the matching user's `ProfilePictureUrl`, and that a null user gives a null source.